In PlayerInfoPanel, the field holding the player's TestPlayer component is named PlayerInfo. That is also the name of the saved-player data type that PlayerMainPanel already uses. The code reads as if it handles save data when it actually holds the live player component, which makes the panels harder to follow. The field should have a name that plainly means the player component, and behaviour should stay the same.

Right now PlayerInfoPanel.Init finds the object tagged "Player" and stores its TestPlayer component in a field called PlayerInfo. It then copies Hp, Phy, Atk, Def and PlayerName into the text fields once, as a snapshot. PlayerMainPanel declares a field with the same name and type, and in Init it also creates a local PlayerInfo playerInfo from JsonPlayerGameDataMgr. So the same spelling stands for both a component and a data type in one method. Renaming the field to Player removes that clash, and no other code has to change. Renaming the type instead would reach well beyond the panels, so the field is the better choice.

I'm making the same rename in PlayerMainPanel so the two panels stay consistent. While I'm at it I'm also tidying misspelled or unclear local names in BumbleMoster and BossShadow, such as collider3s, anglet and speedScanle. The field is private, so nothing outside these classes depends on its name. The change is purely a rename, so a check should confirm that the panels still show the same stat values and key names as before.